The signal look-ahead code in the vehicle control logic is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless name such as flag3, flag12, occupied2 or isProceed, and only then tested. This hides the actual rules: the turned-down proceed cap at 30, the 1500 distance rule, block occupancy and the tolerance check. It also makes the explanatory comments harder to match to the logic. I want both look-ahead routines cleaned up so each rule reads directly in its condition, with no change at all in behaviour.

Both look-ahead routines, the over-next-signal one and DoTrainControlLookAheadForFirstSignal, use the same pattern throughout. A boolean gets a name like flag, flag2 … flag15, occupied, occupied2, occupied3, occupied4 or isProceed. The next line does nothing but test it. None of these locals is used again afterwards. Each one is an expression's value, read exactly once, right after it is assigned. The numbering runs up to fifteen in one method, and reviewers cannot tell which flag carries which rule without reading back a line.

The fix is to inline each expression into its if. Each local is assigned and immediately consumed, and every expression is side-effect free. That covers comparisons on num, the IsBlockSection and Occupied reads on track and track2, signal.IsProceed and SignalAspect, DistanceToNextSignal, and the checks against On.Last.AutomaticBlock and signalAhead. So moving them into the condition changes neither the order of evaluation nor the number of evaluations. The short-circuit behaviour of the && expressions stays the same too, because each whole expression moves intact.

I considered going further. The three branches in each loop share the same "if track2.Occupied then target zero" body, and the four "num <= tempDistanceToSignalOrBlockBoundary + 1.0" checks in the first-signal routine repeat as well. Merging those is tempting. But the branches are not all identical. The block-to-non-block case and the non-block-to-block case sit in an else chain, and the final else carries the automatic-block handover. There is also the separate section-first-track rule that sets the target to 40. Collapsing branches risks quietly changing which case wins. The existing comments, such as the one-unit tolerance explanation and the rule that a stop only forces zero within 1500, are tied to specific spots. So I keep the control structure exactly as it is and only remove the temporary names. The comments stay where they are, and they now sit directly above the condition they describe.

The edge cases are about keeping guards intact. `temp != null` must still wrap the whole first-signal body. `i + 1 < temp.Count` must still guard the temp[i + 1] access. `section != null` must still come before section.FirstTrack. The break statements in the over-next routine must remain inside the same occupied branches, so the loop still stops at the first occupied block. The DistanceToNextSignal check reads this.DistanceToNextSignal. Its value must still be read at the same point, which inlining preserves.

Nothing else in the project should need to change. The method signatures, including the ref parameters tempDistanceToSignalOrBlockBoundary and nextSignalTargetSpeed, are untouched. The locals were private to the method bodies. Callers probably rely only on the ref outputs, but that is worth a quick look.

Tests should pin down the outputs before and after, for a set of queues. The over-next case should take the second signal with proceed and with turned-down proceed, expecting 30 in the latter. One case needs an occupied block-to-block pair, expecting 0 and an early stop. In the first-signal routine, one test puts a stop aspect just under and just over 1500, so the target is 0 only when closer. Another places signals at distances within the one-unit tolerance and checks that the later one replaces the candidate. Another uses a non-block track after a block track with an occupied next track. The last uses an occupied first track of the section, expecting 40. Identical results across these cases confirm the cleanup is behaviour-neutral.